Several places in the apps components parse JSON with JsonNode.Parse(...).AsObject() and then cast the result again with "as JsonObject". AsObject already returns a JsonObject, so the extra cast only adds noise. Remove these redundant casts so the code reads plainly. Parsing, null handling and logging must behave exactly as they do today.

In the OnSelected path, the extra_app_id handler and the retParam callback, the code calls JsonNode.Parse(...).AsObject() and then applies "as JsonObject". AsObject is typed to return JsonObject, so the "as" can never change the type or the value. Its presence probably suggests to a reader that AsObject might hand back something else, which it does not. A null or non-object input still throws inside Parse or AsObject, not at the cast. The comments about the outer catch only logging, and about the missing null-conditional on "extra_app_id", stay accurate. The existing "obj == null" and "jsonObj != null" checks stay as they are. They are harmless, and removing them would be a separate decision.

I am doing this as part of a broader cleanup of redundant casts. Matching edits elsewhere drop casts on values whose types do not all match their targets, such as the uint useCount assigned into JsonData. I'll check that each of those still binds to the same overload. No behavioural test is needed. A compile, plus the existing selection and popup-callback flows still parsing the same payloads, pins it down.